Product lookups in the product catalogue lose information when something goes wrong. Every lookup rewraps failures as "Error a obtener los productos." and adds only the original message, so the stack trace and the real exception type are gone when someone debugs. One lookup also swallows price or stock conversion failures silently. It then returns either the previous row's product or null, which looks like "not found" when the data is actually bad. The wanted outcome is that the original cause stays attached to every lookup error. A row that fails to convert should make the lookup fail, as the EAN and DUN lookups already do, and not quietly return something misleading.

Today each lookup method ends with a catch that throws a new ArgumentException built from "Error a obtener los productos. " plus e.Message. No inner exception is passed, so whoever catches it sees only a flattened string. The EAN and DUN lookups are slightly better. They catch InvalidCastException and rethrow "Los tipos no coinciden." with the cast error as the inner exception. But the outer catch then flattens that too, and their comment says so. The lookup near the middle of the file is worse. Its inner catch around the Precio and Stock conversions is empty, so a malformed row is skipped. The method returns whatever objetoProducto held from an earlier row, or null.

The smallest consistent fix is to pass e as the inner exception in every outer catch. I keep the existing message text so callers that show e.Message to the user see nothing new. I considered letting exceptions propagate unwrapped, but callers probably catch ArgumentException specifically, so I keep the type. For the silent catch I match the EAN and DUN behaviour and throw "Los tipos no coinciden." with the cause attached. I keep catching Exception there, not narrowing to InvalidCastException. Convert.ToDouble can also throw FormatException on a bad string, and narrowing would let that escape under a different path. The outer catch still wraps it anyway. The comments describing the old skip and the old flattening need updating so they describe the new behaviour.

The edge case is a lookup that previously returned a product despite a bad later row. It now throws, which some caller may rely on not happening. Callers of that lookup still need a look to see whether they treat null as "not found". A test should feed a row whose Precio or Stock cannot convert. It should assert that an ArgumentException comes out and that its InnerException chain reaches the conversion error. It should also assert that a normal lookup still returns the product.